The delete-permission check treats a user as allowed whenever their ID appears anywhere inside the configured list text, so user "1" passes when only "12" is listed. Permission should require an exact entry match. Separately, feedback table cells containing characters like < or & break the rendered HTML and should display as plain text.

Right now isAllow comes from canDel.IndexOf(userID) >= 0, a raw substring search over what looks like a comma-separated list of user IDs. Any ID that is part of another listed ID, or that spans a comma, matches. An empty userID also matches, because IndexOf of an empty string returns 0. I'll split canDel on commas, trim each entry, and require an exact match, and treat a null or empty userID as not allowed. The existing rule that canDel equal to "0" allows everyone stays as is. Split with Select and Contains needs System.Linq in scope, which I still need to check at the top of the file.

In the feedback table builder, cell values from fb are concatenated straight into "<td>" markup, so any angle bracket or ampersand in user-entered content becomes markup. Encoding each value with WebUtility.HtmlEncode keeps the text literal. Tests should cover "1" against "12,13" (denied), " 1 , 2" with spaces (allowed), an empty userID (denied), "0" (allowed), and a cell containing "<b>&" rendering escaped.